The VM network-adapter service code no longer builds. It still refers to the IP address allocation modes by their old all-caps names (UNKNOWN, NONE, DHCP, POOL), which the enum no longer has. It also uses a namespace-qualified "not found" exception that the compiler cannot resolve, and a CommonUtil name that is probably ambiguous. The same kind of breakage appears across the service layer. I want this file to compile again against the current types. Reading and setting network adapters must behave exactly as before, so cloud cmdlets that list or modify VM NICs keep working.

Right now the conversion of a Views.NetworkConnection falls back to IPAddressAllocationMode.UNKNOWN when EnumConvertionUtil.ConvertToIpAllocationMode returns null. The setter rejects a fixed IP address when the effective mode is NONE, DHCP or POOL. Those member names don't match the enum any more: its members are now Unknown, None, Dhcp and Pool, so each reference needs the new casing. The logic stays the same. Unknown is still the fallback for an unconvertible mode, and the same three modes still throw the "IPAddressNotApplicable" CIException before anything is changed.

The missing NetworkConnectionSection case throws Exceptions.CIEntityNotFoundException with parentVm.Id, or parentVm.Name when Id is null. From inside Impl.V1.Service, that qualifier doesn't bind to a usable type. I'll drop the qualifier so the name resolves through the file's usings. Types.V1.Exceptions is already imported. Other files are gaining a using for Impl.V1.Exceptions, so I still need to check which CIEntityNotFoundException this binds to here and that it accepts the single string argument. For CommonUtil, the file imports Cloud.Util10, which probably has its own CommonUtil. I'll add an alias pointing at the Sdk.Util10 one, because an alias takes precedence over imported namespaces. Sibling files take the other route and fully qualify Cloud.Util10.CommonUtil where they need it. A global rename would be riskier.

The main check is that the project builds. Beyond that, tests should confirm three things. A connection whose allocation mode can't be converted shows as Unknown. Setting a fixed address under None, Dhcp or Pool still raises the same error id. A VM with no network connection section raises the not-found exception carrying its Id, or its Name when Id is null.